The main form's controls have meaningless field names such as jLjwCh7Mro, EpIwbmb9eV, EPswn4OyLj and yY9wEnPjgH. The closure helper classes, the tree-loading code and the event handlers all reach these fields through the form, so code that touches the folder tree, the item list, the preview browser or the status label is hard to read and risky to change. The controls should have descriptive names that say what each one is. The rename must leave behavior exactly as it is.

This file holds small helper classes that keep a reference to the form in `owner`. `ExpandAndSelect` expands the tree, clears the status label's text and selects a node. `AddFileNode` adds a root node to the tree using the file name and an image index. `AddHeader` adds a header object to the object list view. Two completion methods point the web browser at a saved body file if that path is non-empty and the file exists, and then re-enable the tree. Every one of these uses an unclear field name, so the reader has to look up the field declarations to know which control is meant.

I'm renaming by role: the TreeView becomes `folderTreeView`, the ObjectListView becomes `itemListView`, the WebBrowser becomes `previewBrowser` and the ToolStripStatusLabel becomes `statusLabel`. I'm also renaming the columns, text boxes and attachment list in the declaration and setup code. I'm not adding properties or accessor methods on the form. The helpers already read these fields directly, and a plain rename keeps that access as it is.

This is a pure compile-time change, so the risk is a reference I miss. Every file that touches these fields has to change together: the declarations and control setup, the tree-building worker with its `InvokeRequired`/`Invoke` checks, the event handlers, `OnUi`, and these helper classes. A build probably catches anything I miss. Reflection or string-based lookups of these names would not be caught by a build, so I still need to check for any. Some unclear names remain, such as `DkUw1LrEL3` and a few link labels, and I'm leaving those for later. To test it, I'll confirm that loading a PST still fills the tree, that selecting a folder fills the list, and that selecting a message shows its preview and re-enables the tree.